"Save project as" misbehaves. It first writes any unsaved edits into the project's old file, and only then copies that file to the new path. The old file should stay exactly as it was last saved, and the pending edits and the new name should go only into the new file. The data folder also needs to carry over to the new location. Separately, a file written by save-as should open without asking for a schema upgrade.

Right now the repository's SaveProjectAs calls SaveOrUpdate on the current session first. It then disconnects, copies the file with File.Copy and reconnects to the new path. As a result the old file picks up every unsaved change. That includes the project.Name that the application sets from the new file name just before the repository call. The fix is to move SaveOrUpdate after the reconnect, so the copy is taken of the file as it was last saved and the write lands in the new one. In the application the data directory copy currently happens after the repository save. I'll move it ahead of the save, so the data folder is in place before the project is written to the new file. The renaming stays next to the repository call.

There is also the schema check. The hash comes from string.GetHashCode, which can be negative. The project file stores it as the major part of a version, and a version number can't be negative. So the stored value probably never matches, and a freshly saved file is seen as needing an upgrade. Masking with int.MaxValue keeps the hash non-negative. The tests should pin several things. A file written by save-as reports IsSchemaUpgradeRequired as false through the configuration provider. The first file's bytes are unchanged after save-as with a pending edit. A marker file in the data folder reaches second_data. Each file reopens with its own name and folder value: "first"/"a" and "second"/"c".